The patrimony stock filter checks StatusStock against bare 1 and 2 in two query-building methods, and only comments say what those numbers mean. Readers have to trust the comments, and a typo or a later change could quietly make the methods disagree. The filter values should be named so both methods plainly refer to "allocated" and "available", and query results should stay the same.

Today GetBy and the later listing method both branch on patrimonyFilter.StatusStock == 1 and == 2. In GetBy, 1 appends an impossible T0.[ItemCode] = '' to secondQuery, which empties the available half and leaves allocated rows. 2 does the same to sqlQuery through T5, which leaves available rows. In the other method, 1 adds CONTRATO.[ContractId] != 0 and 2 adds STOCK.[Saldo] > 0. The comments say the numbers mean the same in both methods, but nothing in the code enforces that. I'll compare against a named enum, StatusStockEnum, with Allocated = 1 and Available = 2, cast to int. Changing the property's type on the filter would reach further, because the filter probably binds from request input as an int. The cast keeps the SQL exactly as it is now.

The enum still has to be declared somewhere, and other callers that pass 1 or 2 probably need a look. Any other value must keep meaning "no stock filter", so the enum must not add a member that is compared here by mistake. Tests should check that values 1, 2 and something else like 0 produce the same query fragments as before in both methods.